The bin and bin-rule notification senders hold the result of each encode in a local named rc2, right next to the status variable rc. The name says nothing about what the variable holds. It also reads like a second return code, so it is easy to take the status copy for the one that carries the encoded bytes. The comment in the bin-created sender refers to the variable by that unclear name too. I want the name to say what the value is, and to match the naming used for the same pattern in the sibling senders. Behaviour must not change.

Ten senders follow one pattern: BIN_CREATED, BIN_UPDATED, BIN_DELETED, BIN_MOVED, ELEMBIN_INSERTED, ELEMBIN_REMOVED, BINRULES_CREATED, BINRULES_UPDATED, BINRULES_DELETED and BIN_PUBLISHED. Each one builds its frame with the matching MakeFrame_CMD_..._V1 call and passes objparam to base.Encode(true, ...), which returns a ReturnCodeGeneric<byte[]> named rc2. It then assigns that result to rc and checks rc against ReturnCode.OK. On OK it copies rc2.ReturnValue into out_buffer and enqueues it through m_LogicIpdp_Parent.EnqueueData with a "LogicIpdp" data buffer, then returns OK.

Two variables exist because, as the comment in the bin-created sender says, the implicit conversion into rc keeps only the status. The bytes can only be read from the generic result. So the two variables play different roles: rc is the plain status, and the other is the full encode result. Calling the second one rc2 hides that difference. A reader can easily take out_buffer = rc2.ReturnValue for a leftover or a typo for rc. I will rename it encodeResult in all ten senders. That name says what the value is, and it is the name I am also giving to the equivalent locals in the sibling senders. Those are the reply senders, which currently use rc1, and the directory notification senders, which use rc2. Where an IDAConfigTag is converted to bytes, the r00 local becomes encodedTag by the same reasoning.

I also considered folding the encode, check and enqueue steps into one shared helper, since all ten bodies differ only in their MakeFrame call. That would be a structural change, though, with its own questions about exception handling inside each try block. It goes beyond the readability problem I am fixing. I also considered dropping the extra local and working only with rc, but the conversion throws away ReturnValue, so the generic result has to stay. A plain rename keeps every control path, every argument and every return value the same.

The comment in the bin-created sender names the variable ("the encoded bytes are read from rc2"), so it must be updated with the code. Otherwise the text and the code would disagree, which is the confusion this work is meant to remove. I also need to check that no sender already has a local or parameter called encodeResult that would shadow or collide with the new name. The parameters I can see here are underscore-prefixed, such as _ID, _Bin and _BinID, so a clash is unlikely, but I will let the compiler confirm it. The declared type stays ReturnCodeGeneric<byte[]> everywhere in this class. The directory sender spells it Byte[] in one place, and that spelling does not matter.

Nothing outside the file depends on the name of a method local. The Encode signature, the enqueue call and the values returned to callers all stay the same, so callers and the protocol layer need no changes.

There should be no observable change in behaviour, so a test would pin down the existing contract rather than anything new. When Encode returns OK, exactly one buffer is enqueued, and it contains the encoded bytes. The same bytes come back through out_buffer, and the call returns OK. When Encode fails, its code is returned unchanged and nothing is enqueued. Covering one bin sender and one bin-rule sender against a stub parent would probably be enough to catch a slip in the rename, for example reading ReturnValue from the wrong variable.